The setLayer overrides on the effect bridge classes are padded with throwaway locals: each one caches every child's gameObject in a variable, then assigns the layer in a second block. The behavior is fine, but the methods read poorly. Make them direct and concise while keeping the same result.

In EffectStatusChangeBridge.setLayer the method declares a local for the gameObject of each of _Loop, _LineEffect, _DustParticle, _ZeroOneParticle and _SquareParticle. It then sets .layer on each of those locals. Every local is used exactly once, so it adds nothing except a second list to keep in sync with the first. I'll assign through the component directly, as in _Loop.gameObject.layer = layer, and keep the same order. PassivGetBridge and EffectActionChantBridge follow the same two-block pattern, so I'm tidying those in the same pass. In EffectActionChantBridge the assignment order differs from the declaration order, with _step3ZeroOne third, and I'm keeping that assignment order.

Behavior doesn't change when every field is set. Each property is still read once per assignment, but a null reference now throws only after the earlier children's layers have been set, and in EffectActionChantBridge it can throw at a different field because _step3ZeroOne is now read third rather than last. A test only needs to confirm that after setLayer every referenced child's gameObject reports the new layer. Other bridge subclasses may use the same pattern and could be tidied later.